Settings can keep a list only as text joined with the one fixed list separator, and only as strings. Some callers need to keep lists of other kinds, such as numbers or ids, or lists whose items may hold that separator. They want such lists stored and read back as typed items, with their own separator.

In the settings helper, lists are written today by joining the values with ListSeparator into one string under the key. A null list becomes an empty string. Reading presumably splits on that same separator and yields strings. So a caller that wants, say, integers has to parse the items by hand every time. A caller whose items may contain ListSeparator cannot pick a different separator.

I am adding a generic pair next to the existing methods. SetList joins any IEnumerable<T> with a chosen char, and a null list still stores an empty string. GetList splits the stored text on that char and runs each part through a parse function. The caller supplies the parse function, so each one decides what a bad item means. I am not changing the existing string methods, so values already stored keep reading the same way.

Edge cases follow from the rules above. An empty or missing value must give an empty list, not one item made from "". Likewise an empty list reads back as empty. A list with one empty string also reads back as empty, which is worth knowing. Items are written with their default ToString, so the parse function has to accept that format.

The file needs System.Linq for Select and ToList. A test should round-trip a list of ints with a custom separator, and check that null or empty input returns an empty list.